Signing in as the test user is written out separately in the save tests and the pane tests, and the two copies have already drifted: one checks that login succeeded and the other leaves that to its caller. Tests need one shared sign-in that works for a side pane or the login dialog and always asserts success.

Today SaveTests has a private SignIn(form As Control) that fills TextBoxusername and TextBoxpassword and clicks Buttonsignin, with no assertion; StartSignedIn asserts gloginsuccess afterwards. PaneTests has its own private SignIn(host As OfficeApplication) that looks up SidePane(host) itself and does assert gloginsuccess. The logic is the same, and a third test file needing sign-in would add a third copy. The shared module AddinHost already holds FindControl, ClickControl and the control-walking helpers, so a public SignIn there fits.

I take the Control parameter instead of the host. That way it works on the pane and also on the login dialog a host shows. It costs PaneTests callers a SidePane(host) wrap. The assertion moves inside, so StartSignedIn drops its own Assert.True(gloginsuccess) and both private copies go away. The pane test that checks Panelbigrecent after sign-in should still pass, since the steps are unchanged.